PaymentManager's paid-player check asks the server with a request that does not match how AccountManager asks for the same information. Whether a player has ever paid should come from the player's payment level for that player's uid, so both places agree.

Today GetPayStatus sends "player:getPayStatus" with no parameters. If the reply succeeds, it copies an "is_paid" field into _isPaidUser through DB.DatabaseTools.UpdateData. AccountManager reportedly gets payment information from "Player:getPaymentLevel" keyed by uid, so the two sources can disagree, and the paid flag may never be set. I will send that same request with Utils.Hash("uid", PlayerData.inst.uid). The reply carries a level, and I will treat any level above 0 as paid. I will not keep the old UpdateData path, because "level" is a number and not a ready-made flag.

Edge cases: if the reply has no "level" key, I leave _isPaidUser unchanged and do not reset it to false. I parse with Utils.TryParseLong, because the value may arrive as a string or as a number. I still need to check that PlayerData.inst.uid is filled before this call runs.

Tests should cover three things: level 0 gives not paid, a positive level gives paid, and a missing level or a failed request leaves the previous value in place.